When a WinINet call fails with an extended error, the server's response text is never surfaced. The buffer we pass to receive the detailed message comes back unchanged, so the error report carries no detail. We want the real extended error text captured and reported.

In the ERROR_INTERNET_EXTENDED_ERROR case, we call InternetGetLastResponseInfo once with an empty string to learn the size. If dwExtendedErrorSize is positive, we pad a string with spaces to that length and call again. A .NET string is immutable and marshals as in-only, so the native function writes into a temporary copy that we never see. At best strInfoBuffer stays all blanks after the second call. The right fix is to marshal a StringBuilder, which the runtime copies back. In the NativeMethods declaration I'm changing the parameter to StringBuilder and marking it [Out]. I'm keeping LPTStr with CharSet.Auto.

The first call gets an empty StringBuilder only to query the length. The second call gets a new StringBuilder sized from dwExtendedErrorSize. Padding with spaces is not needed. One thing still needs a look: whether the size is in characters, and whether it includes the null terminator. If not, the capacity may need one more slot. The code after this that reads strInfoBuffer probably needs ToString() now. A test should check that the second call returns the real response text, not blanks.